The shared constants and adapter-events libraries now use shorter, consistent names for their enumerations: media types, handler states, service status, and update notification and progress values. The media manager still uses the old names, so it no longer builds against them. The media manager should compile against the updated libraries and behave as it does today. Handler lifecycle tracking per media type, the uninitialize wait events, the "already initialized" guard, the configuration-update reinitialize trigger and the fallback service status should all keep working. That keeps the service buildable and stops each file from using its own spelling of the same values.

This file refers to media types through prefixed members such as EnumMediaType.EnumMediaType_MB, _WiFi, _LAN and _DSL. Handler states are EnumMediaHandlerState_Initializing and _Initialized. The status fallback in GetServiceStatus is EnumServiceStatus.Pending. The configuration-update handler checks EnumUpdateNotificationCode.SuccessNotification and EnumUpdateProgressState.Complete. Sibling files in the same namespace spell the same concepts differently again, for example WIFI, MB, ETHERNET, INITIALIZED and UNKNOWN. The shared enums have been renamed to one set: DSL, Ethernet, MobileData, WiFi, Initializing, Initialized, NotSupported, UnKnown, Info and Done. The events namespace has also moved to sydeTix.AdapterCommon.Events. So the cause is plain: none of the old member names resolve any more.

I will do a straight rename to the new members in every place, and I won't add aliases or a translation layer. An alias such as an old-named constant kept next to the new one would keep the two spellings alive, and removing those is the point of the rename. The mapping is mostly one to one. _LAN becomes Ethernet, which matches the Ethernet handler and the _EnetMediaHandlerUnInitCompleted event that already belong to it. _MB becomes MobileData, and the ReloadMBConfigurations special case keys off that value.

Two spots need more than a spelling change. In GetServiceStatus, the fallback used when no ServiceReporter exists or reading it throws becomes UnKnown instead of Pending. The comment says "no reporter exists", which is an unknown state rather than a pending one, so UnKnown probably fits. I will update the comment to match. Callers that compare the result against Pending still need a look, because their branch would change. The other spot is the configuration-update handler. SuccessNotification maps to Info and Complete maps to Done. I am assuming those are the renamed equivalents. The reinitialize still requires the exact message text "Configuration file was successfully updated." and PartialUpdate == false. Even so, I should confirm that no other Info notification can carry that text, so the trigger does not become broader.

The four-way mappings must stay complete and matched. Each media type has to reach its own ManualResetEvent in the uninitialize finally block, in the Reset block before teardown, and in UpdateEvent and WaitOnEvent. If any pair gets crossed, WaitOne on the wrong event could block _unintialize forever. The guard that skips creating a second handler must still test both Initializing and Initialized. The unmanaged-media switch around line 1053 must still list all four types. The WiFi reinitialize paths still cast whatever handler is registered under WiFi.

Other work follows from this. The handler factory and handler collection in sibling files switch to the same names. The handler collection now returns NotSupported for an absent handler, so the "already initialized" guard here treats a missing handler as not initializing, which is what we want. The using directives change to sydeTix.AdapterCommon.Events. Anything that stores or logs these enums by name, such as config files, persisted state or log parsers, probably sees different text now and needs checking. The _log.Verbose and _log.Error calls will print the new names.

Tests should pin down several things. UpdateEvent and WaitOnEvent should set and wait on the correct event for each of DSL, Ethernet, MobileData and WiFi. The reinitialize should start only when the code is Info, the progress is Done, the update is non-partial and the message matches exactly. GetServiceStatus should return UnKnown when no reporter is available. Handler creation should be skipped when the state is Initializing or Initialized.